Parameter names across the SmartStartInterfaces interfaces are misleading. In the driver-selection interface, ChooseDriver, GetExtraDrivers and GetPossibleDrivers take an IPrinterItem but call it "installationItem", and ChooseDriver's doc comment calls it "the driver model description". That makes the printer look like an installation item and confuses implementers. The parameter names and documentation should say what is actually passed.

In this driver-selection interface, ChooseDriver, GetExtraDrivers and GetPossibleDrivers each take an IPrinterItem named installationItem. The name suggests IInstallationItem, which is a separate type elsewhere (CreateInstallationItem builds one from an IPrinterItem). ChooseDriver's param doc says "the driver model description", which doesn't match the type either. I'll rename the parameter to printer in all three methods. In C#, interface parameter names don't affect binary signatures, so implementers keep compiling. The exception is callers that use named arguments such as installationItem: value; those need a check and an update. I'll fix the param tags to match, because a stale name in a param tag leads to an XML doc warning.

The same kind of naming problem shows up in sibling interfaces and should be fixed in the same pass. Some parameters are named IPrinterItem, the same as their type, in AssociateQueues, AddSelectedPrinter and CreateInstallationItem. GetModelDefinitionByDriverName takes a parameter called printerModelName. The GetPlace and GetPlatformVersionFromDriverName summaries also need correcting. No behaviour changes, so a build with documentation warnings enabled is enough to confirm nothing broke.